The test helper that runs a client-side database save in a separate process lets that process share the test runner's TEMP directory. A real user session has its own TEMP. The helper should give the client its own TEMP so the maintenance's temp.bak files are not shared.

SaveLocal writes a save.csx script into a fresh folder from TestPaths.NewFolder("dbmaint-client"). It then starts a client process that runs DatabaseMaintenance.SaveDBDataLocal and waits for Progress to reach 100. The process inherits the runner's environment, TEMP included. The maintenance apparently writes intermediate temp.bak files under TEMP, so the client and anything else in the runner touch the same temp.bak. A real user's session has its own TEMP, so the test does not match the situation it is meant to model.

I'll keep the new folder in a local variable so I can reuse it. Before starting the process, I'll set info.EnvironmentVariables["TEMP"] to that folder, and add a comment explaining why. Using the same per-test folder avoids making a second directory. I'm only setting TEMP, not TMP. Whether the maintenance code reads TMP as well still needs a look. The test should confirm the save still completes and reaches 100 with the isolated TEMP in place.